The map unit marker no longer matches the unit type names the map view expects, now that the shared map enums around it have been renamed. Beyond the naming, the labels are wrong: every occupation march should appear as a harvester, not only those that target a dynamic mine. Returns should still split, showing as a harvester when they come back from a dynamic mine and as an ordinary return otherwise. This matters because players read the march purpose from the map icon, and the project must build against the renamed types.

The refresh logic maps each unit's `TroopsPayload.Order` onto a `UnitType` for the static state. Attack and Robbery map to Robbery, Intelligence and Reinforcement map to their own values, and unknown orders throw `ArgumentOutOfRangeException`. Today both Occupation and Return ask `IsHarvester(unit)` and choose between `UnitType.Harvest` and either `Occupation` or `Returning`. The unit type values are now `Harvester` and `Return`, in the same way that neighbouring code is moving to `MapTargetType.OtherUser`/`You` and `RaidLocationKindId.Defensive`. So this switch has to use the new names, and the comment above it should state the new rule.

The behavioural part concerns Occupation. Every occupation should be shown as `UnitType.Harvester`, so I drop the `IsHarvester` test in that branch. Only Return keeps it, yielding `Harvester` for a dynamic mine and `Return` otherwise. I could have kept the check for both branches and just renamed the values, but that would keep showing non-mine occupations with a separate occupation icon, which is what we want to stop. Whether `UnitType.Occupation` is still used anywhere else needs a look before anyone removes it.

While I'm in the rebuild condition, I'll rewrite the position comparisons so the user's or `OtherUserNote`'s `MapPos` is on the left and the state's `FromMapPos`/`ToMapPos` is on the right. This should be equivalent provided `MapPos` equality is symmetric, and I still need to check how that operator is defined. The null guards on `CurrentStaticState.Value` and `OtherUserNote` stay ahead of the comparisons. Tests should pin down that an occupation maps to Harvester whether or not it targets a mine, that a return maps to Harvester or Return depending on `IsHarvester`, that the other orders are unchanged, and that an unknown order still throws.